The image-to-text path in the view model keeps the image data in a local called testImageSource, and the resize helper in TextExtractorUtils calls its images image1 and image2. These names read like leftovers from experiments. They don't say what the values hold: the bytes actually sent to OCR, the full-size source image, and the scaled-down thumbnail. Anyone reading the resize threshold or the OCR fallback logic has to work out what each one is. The names should say what the values are, and behaviour should stay exactly the same.

Today ExtractTextFromImage reads the file at FilePath into a byte array named testImageSource. It may replace that array with a resized copy when Length / 1024 exceeds 2000, using the ratio formula with 1200 and 2000 that the comment ties to SaveExtractText. It then passes the same array either to helper.ExtractTextViaInternalOCRService or to tesseractHelper.ExtractText in two places. The name suggests test data, but this buffer is the production payload for every OCR call. In ResizeImageByRatio, image1 is the image loaded from disk, flipped twice for the thumbnail-rotation workaround and disposed early so the file can be overwritten. image2 is the thumbnail saved as JPEG into the returned bytes.

I'm going with a pure rename: imageBytes for the buffer, fullsizeImage and resizedImage for the two images. I considered folding the read-and-resize step into a helper or tidying the unchecked fs.Read return value. Both would change behaviour or widen the review, and the need here is only readability. So the threshold, the ratio arithmetic, the rounding of width and height, the early Dispose and the JPEG format all stay as they are. The using declaration stays on the thumbnail only, so fullsizeImage is still released by the explicit Dispose call, not by scope.

Every use must be renamed together: the declaration, allocation, Read call, size check, ratio, reassignment, and the three OCR call sites. A missed one fails to compile, which is a useful guard. No tests should need changes. The existing expectations are still worth keeping in mind. A file just over the threshold gets resized by the computed ratio. A 1001x600 image at 0.5 yields 500x300. Both OCR fallbacks receive the same bytes they did before.